When a column is added to a grid whose summary row is showing, the form ends up with duplicate summary labels. The leftover ones keep showing the old total, so users can see a stale figure next to the real one. After a column is added, the form should have exactly one total label per column, and the summary column's label should show the total of the current values.

When the summary row is rebuilt, for example after the column count changes, the grid allocates a fresh `SummaryLabel` array sized to `Columns.Count` and creates new labels. It never disposes the labels from the old array. Those old labels probably stay in the parent's controls with the same ".SummaryLabel.N" names and keep their last text, which is the stale total. Reusing the old array is awkward because its length no longer matches the columns. So I will dispose every non-null old label before reallocating. Disposing should also take each label out of its parent. The array is null on first creation and may hold null entries, so both cases need a guard. While I am in this code, I will unhook `cellTextBox_TextChanged` before hooking it, so a reused editor does not raise totals twice. I will also restore `ShowAutoSummary` in a finally block when applying a layout, so it is not left off after the layout step fails.

The test uses a plain form that is shown before `AddSummaryColumns(1)`, so the labels have a parent. It turns on auto summary, adds rows of 10 and 20, then adds a "Notes" column and changes the first quantity to 5. It then collects every form control whose name starts with ".SummaryLabel.". It should find exactly three. Labels 0 and 2 should be empty, and label 1 should show 25 formatted with `General.GetNumericFormat()`. That pins down both the missing duplicates and the current total.